The Update methods in our data-access classes such as clsDbPricing are declared inconsistently: some overloads carry Overloads and others do not. VB rejects that mix within a class, including across partial files, so the project fails to build or breaks once another Update overload is added. Every Update overload should be declared the same way.

clsDbPricing has two Friend Shared Update subs, one taking a connection and a clsDrPricing row and one taking a connection, a pricing code and a ParamArray of SqlParameters. Neither is marked Overloads. VB requires that if any member named Update in a class is declared Overloads, all of them are. The class is Partial, so another part of clsDbPricing probably declares an Update with Overloads, which makes these two an error. The same pattern appears in clsDbPosTillCountDenominations, clsDbProductLocation, clsDbPosMarkdownBarcodes and clsDbProductProduction. I add Overloads to every Update in all of them rather than removing it elsewhere, because it is harmless, matches the convention other parts probably use, and lets any partial file add an overload later. Shadows is not wanted, since these classes are NotInheritable and hide no base member.

Only the keyword changes. Signatures, SQL, connection handling and documented behaviour stay as they are. I still need to check the other partial parts of each class for any Update without Overloads. The test is a clean build, plus a check that calls such as Update(connection, code) still bind to the ParamArray overload and not to the row overload.